The helpers that wait for a store purchase to finish and that stand up a local receipt server live only inside the main-screen tests, as private members. Other test classes, the combat tests in particular, now need to drive a real paid purchase, such as buying auto-battle in the middle of a fight, and wait for it to complete. They currently have no way to do that without copying the same code. Both helpers should be available to every test class, and the main-screen store test should keep behaving exactly as it does now.

Right now MainScreenTests has two private static helpers. Until keeps stepping frames until a condition holds, at most 300 times, and each step calls Host.Wait(Host.Frame) and then Thread.Sleep(5) so that a background thread has time to reply. ReceiptServer finds a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. It then starts an HttpListener on that address, runs a background thread that answers every request with "1000", sets RECEIPT_SERVER_URL to the address and returns the listener so a using block can dispose it. StoreGrantsAndSavesWhatIsPaidOrRestored is the only caller.

The combat auto-battle test should stop faking ownership through a restore and buy the item in the fight instead. That path needs the same local server and the same frame-pumping wait. I could copy both helpers into CombatTests, but Play is already the static helper class every test uses (Do, NoException), so I'll move both there as public members. The bodies stay as they are, and MainScreenTests calls Play.ReceiptServer() and Play.Until(...). Because of the move, the System.Net.Sockets, System.Text and System.Threading imports go from this file to Play's file. System.Net stays here, since the using statement still declares an HttpListener.

One edge case: the environment variable outlives the server. After the listener is disposed, RECEIPT_SERVER_URL still points at a dead port, and any later test that buys something would call it. CombatTests should clear the variable in its reset. I should also check whether MainScreenTests' own Dispose clears it, and add that if it does not. The port probe has a small gap between stopping the TcpListener and binding the HttpListener, which is the same as before, so I'm leaving it alone. The 300-iteration cap means a purchase that never completes ends with a failed assertion, not a hang.

For tests, the main-screen store test should pass unchanged: the character becomes owned, gold reaches 5499, and the gold popup closes. The combat test should show that a paid auto purchase in a fight switches auto on, sets the toggle, closes the popup and shows the purchase-success message.